The optic path test clears the "frmExportData" answer before pressing the 0.05 mm button, so the export prompt shown before the table is cleared is never answered. The test should answer it, confirm the table empties, and leave no CSV behind.

Right now, before pressing pic005mm through picOpticPath_MouseUp, the test removes the "frmExportData" entry from Instrument.Answers. Its comment says the table is cleared with its data archived. Removing the answer leaves the export dialog to whatever happens when no answer is registered. That probably means nothing is written where the test can see it, so the save-before-clear path goes unchecked. The test then asserts m_numberRecords is 0 and measures 6.74, expecting "0.0337" and "Pass".

I want the test to register an export answer under "/MyShare/Export Data/" using the AnswerExport helper. The helper returns the base path, and appending ".csv" gives the file the screen writes. After the press, the record count must still be 0, and I delete that CSV so later runs are not polluted. This matches how the test already removes the saved screen PNG after asserting it exists. The comment should say the table is saved and cleared. Asserting that the CSV exists before deleting it would pin this down further, as the PNG check does. As written, File.Delete does not fail if the file is missing, so the test does not prove the export happened.